In the many-sprites creator, the local that chooses which of the 16 textures or prefabs a new sprite gets is named as if it were random. It is actually a deterministic cycle based on the sprite count. The misleading name confuses anyone reading or tuning the benchmark, so it should describe what it really holds.

The spawn method computes `randomText` as `(SpriteCount % 16) + 1`. That is not random at all: it cycles 1 through 16 as `SpriteCount` increments. The value is then used, minus one, to index `prefabs` when `InstantiatePrefabs` is set, and `sprites` otherwise. It is also used again when the `SpriteRenderer`'s sprite is reassigned after positioning. Sitting right next to the genuinely random `randX` and `randY`, the name suggests the texture choice is randomized too, which is wrong and could mislead anyone reasoning about batching or texture distribution.

I'm renaming it to `textureNumber`. That keeps the 1-based meaning, so every use site still subtracts one, and behavior is identical. The other option is switching to a 0-based index and dropping the `- 1`s, but that touches the arithmetic, and I want a pure rename. Because it is a local, only the three index expressions in this method need to follow. There is nothing to test beyond checking that the cycling order of assigned sprites is unchanged.